Scene names and object tags are typed as raw strings in several button handlers. "main" and "slider_volumn" appear literally, while other scenes already come from the shared `_cls` class. This invites typos and makes renaming fragile. All scene and tag references should come from one central definition.

In the button controller, the "btn_no" case and the settings "btn_mainmenu" case both call Application.LoadLevel("main") with a literal string. The settings branch also looks up the volume slider with FindWithTag("slider_volumn"). Meanwhile "btn_play" already loads `_cls.Sc_game_play`, so the pattern of central constants exists and is only applied partly. I'll switch these to `_cls.Sc_main` and `_cls.Tag_slider_volumn`. I'm not scattering a local const here, because one shared place is what lets a rename or a typo fix hit every caller.

The same tag lookup lives in the settings controller's startup code, so that file needs the same switch. Otherwise the two readers of the slider could drift apart. The constant values must stay "main" and "slider_volumn", misspelling included, since they have to match the scene name and the tag set in the editor. A quick check is enough: "no" from quit, main menu from settings, and the music button still find the scene and the slider.